Position handling in the Bitget connector needs realigning. The websocket position callback still calls the old full-reload and per-position routines. It should go through the position-update and "my position" processing paths, so that empty snapshots and individual position messages are applied consistently with the rest of the connector.

Today OnChangePosition branches on whether message.Positions is empty. When it is not empty, it iterates the positions and, after SwitchToConnectorThreadAsync, hands each one to ProcessPosition. When it is empty, it awaits InitPositions to reload everything. The position logic elsewhere in the connector is being reorganised around UpdatePositions and ProcessMyPosition. That leaves this handler calling the old entry points, so both call sites here should move. The comment describing the empty-message reload also has to name UpdatePositions, or it will mislead.

I keep the switch structure and the thread hop as they are, because only the targets change. The other files still need a look: ProcessMyPosition has to accept the same argument type that p has here, and UpdatePositions must be awaitable. A test should pin down two things. An empty Positions array must trigger exactly one UpdatePositions reload. A non-empty array must route each position through ProcessMyPosition on the connector thread.